After the project root is changed, a node from the previous tree can remain selected. That stale node is then used as the create target and as the notified path, even though it no longer belongs to the displayed tree. A new root should start expanded with nothing selected.

Right now SetRootDirectory replaces RootNodes with a single new root, loads that root's children, expands it and adds it. It then updates LastNotification with the root's directory name and calls UpdateLastNotification. It never touches SelectedNode, so whatever node the user picked in the old tree stays selected. Since SelectedNode drives where new items get created and which path is notified, later actions could target a directory outside the current root. I will clear SelectedNode after the new root is added. I am not auto-selecting the root because the intended state is "nothing selected", and making that choice silently could create items in the root without the user noticing.

I set it before the notification update so any logic that reads SelectedNode there sees the cleared value. That ordering still needs checking against the SelectedNode setter and UpdateLastNotification, in case either one re-reads the path. The early-return behaviour for a blank or missing path stays as it is, which also leaves the existing selection in place, and I will note this in the doc comment. A test should select a node, call SetRootDirectory with a valid path, and assert that SelectedNode is null. It should also check that an invalid path leaves both the tree and the selection unchanged.